The QR-code checks in the penetration validation service still report codes from the old error set, while other services are moving to the new one: length errors, codes used elsewhere in the hierarchy, and codes not unique at penetration level. These need to surface the codes the notification layer and the new item-rules tests expect. That way users get the right message and the tests can assert on consistent error states.

Right now this service flags a QR code of wrong length with QrCodeLengthIsNotValid. When the code is already on another penetration, it looks only at the first conflicting one, existingPenetration. It picks QrCodeAlreadyUsedOnTheSameHierarchy if IsTheSameHierarchyLevel holds and QrCodeAlreadyUsedOnAnotherHirarchy otherwise. When another penetration with a different Id shares the code at penetration level, it raises QrCodeNotUniqueOnPenetrationLevel. The same kind of renaming is happening in the user-data, backup, sync, survey and project services. The new ItemRulesTests already assert QrCodeLengthError, so this file has to follow the same ErrorState set.

I keep the control flow exactly as it is and only swap the enum members. Same hierarchy maps to QrCodeMixedPenetration, other hierarchy to QrCodeHierarchyError, and the penetration-level clash to QrCodeDeleteFromMixedPenetration. The label and QR-code arguments passed to SetError stay as they are. I am not merging the two hierarchy branches into one code, because the message still depends on the hierarchy level. The ErrorState definitions and their message resources probably change elsewhere, and I still need to check they line up. A test should pin that a short code yields QrCodeLengthError first, and that each conflict case yields its new code.